A hangar test checks the damage for a device after an upgrade. It compares the wrapper's result at level 4 with the same wrapper's result at the device's current level, so it proves nothing about the real value. The expected damage should come from the upgrade data itself, so that a wrong lookup fails the test.

The test confirms the device ends at level 4 and has no golden module. Then it asserts that DeviceUpgradeInfoWrapper.GetUpgradeInfo(kind, 4).damage equals DeviceUpgradeInfoWrapper.GetUpgradeInfo(kind, level).damage. Since level is already asserted to be 4, both sides go through the same wrapper with the same arguments. The check can only pass. If the wrapper picked the wrong row or shifted the level index, the test would not notice.

I'll take the expected value from the source data instead: DeviceUpgradeInfoSheet.Get(kind.ToString()).damage[4]. The actual value stays the wrapper's result at the device's current level. This pins the wrapper to the sheet. One thing needs a check: the damage array is probably indexed by level directly, so index 4 should match level 4. If the sheet is zero-based per upgrade step, the index would be off by one. I'll confirm how the wrapper reads the sheet before settling on index 4. Nothing else in the test needs to change.